The shared libraries this editor depends on now sit under the MELSAREL root namespace, not ORG. The ButtonSet dialog still imports the ORG.* namespaces and derives from ORG.AvgMaker.CommonUI.Root.BaseWindow, so it no longer resolves against those libraries. The dialog needs to build and behave exactly as it does now, with only its references following the new namespace.

ButtonSet pulls in CommonUI, CommonUI.PicControl, DataStructure and its CydeZa, GameSystemData, MessageData and GlobalObject sub-namespaces, plus MessageBox, all under ORG. Its base class is also written with the full name ORG.AvgMaker.CommonUI.Root.BaseWindow. The namespace rename elsewhere breaks each of these, and the fully qualified base class fails on its own even if the usings were fixed. The fix is to replace the ORG root with MELSAREL in every one of them and change nothing else.

I am not adding an alias or a using for CommonUI.Root to shorten the base class. Other windows such as StoryUI keep the same fully qualified form, and matching them keeps the rename uniform. It also keeps the partial class declaration in line with whatever base type the XAML side declares. That XAML probably names the ORG namespace too, so it needs a look, because a mismatched base between the two halves of the partial class will not compile. Identifiers that carry the prefix in their own name, such as ORGMessageBox, are renamed in other files. Here I still need to check the body of the class for leftovers of that kind. There is no runtime logic to test: the check is that the project compiles and that the dialog opens as before.